The top-up authorisation client does not build against the current comms layer. It compares the send result to PayRouterReturnCodes, which nothing in scope defines for this class, and it passes a timeout range name that the comms timeout enum no longer seems to offer. Top-up auth should compile again, keep its own dedicated timeout, and keep its success/failure checks working.

Today TopupAuth calls _session.SendAndReceive with TPayRouterComms.PRCOMMS_TIMEOUT.PRCOMMS_TIMEOUT_RANGE_ETOPUP and compares the result to PayRouterReturnCodes.PRRTRNCD_SUCCESS. The comments say top-up deliberately uses its own e-top-up timeout rather than the standard one. The other clients need the same kind of fix: token lookup, card enquiry, petrol save and gratuity each move to a per-request member such as PRCOMMS_TIMEOUT_TFS or PRCOMMS_TIMEOUT_GRATUITY. So the timeout enum has probably been reshaped into one member per request type, and for top-up that member is PRCOMMS_TIMEOUT_TOPUPAUTH. I will use that member and not fall back to PRCOMMS_TIMEOUT_STANDARD, because that would lose the longer top-up window. I should still check that the new member's value matches the old e-top-up range.

For the return codes, I will add a private PayRouterReturnCodes enum inside the class, with SUCCESS = 0 and FAILURE = 1. The token lookup class gets the same enum, while the card enquiry, transaction and offline submission classes declare private constants instead. Keeping the enum name means the existing comparison stays as it is. A module-level shared enum would be tidier, but the other classes choose local definitions. The value 0 must match what SendAndReceive returns on success, so I still need to confirm that. A test should check that a successful exchange fills the reply fields. It should also check that a failed send copies pHdr's error message and code into m_strErrorMessage and m_lErrorCode.